The method names in the SMS parameter business logic are off by one level of "Sub". The handlers for "business.sms.param.item.add" and "business.sms.param.item.edit", which deal with the parameter header, are named as if they handle detail rows. The handlers for the "paramsub" detail endpoints carry a doubled "SubSub". The names should match the API keys and descriptions so readers and callers aren't misled.

Today the two methods tagged "business.sms.param.item.add" and "business.sms.param.item.edit" are called AddSmsParamSubInfo and EditSmsParamSubInfo. Their descriptions say they add and save the SMS send parameter setting itself, not its details. The real detail handlers, tagged "business.sms.paramsub.item.add/edit" and described as handling parameter detail settings, are called AddSmsParamSubSubInfo and EditSmsParamSubSubInfo. The names seem shifted by one suffix, probably from copy-paste. I'll rename the header pair to AddSmsParamInfo/EditSmsParamInfo, and the detail pair to AddSmsParamSubInfo/EditSmsParamSubInfo. The ApiAttr keys and bodies stay as they are.

The obvious trap is that the names AddSmsParamSubInfo and EditSmsParamSubInfo survive with a different meaning. Any direct C# caller of the old names would still compile, but it would silently hit the detail logic instead of the header logic. So I need to search the project for every reference to all four old names and update each one. That includes any interface or reflection-based lookup by method name. Routing through the ApiAttr key should be unaffected, though that needs a look. A test should call each of the four API keys and check that the header keys write parameter records and the paramsub keys write detail records.